Beams created in code have their length, width and height baked into the brick solid as fixed numbers, and the cross-section offset for each axis posture is worked out once, numerically. If someone later changes the beam's dimensions on the node, the solid and its placement stay as they were. A beam's solid should follow the node's own length, width and height parameters, so that editing them reshapes and repositions the brick for every posture. There is also no way yet to create a plate node from a 2D contour extruded along a direction by a thickness, and that is needed as well.

Right now the beam creator builds an NcNode with a name, material and matrix movement, then makes a SolidBrick with null parameter expressions and writes length, width and height straight into Parameter[0..2].mVal.dVal. The brick's translation is a Vector3 of half the length in x plus whatever PostureOffset(posture, width, height) returns, and that helper returns a numeric Vector3 per eAxisPosture. So the geometry is a snapshot. The node has no idea what its own dimensions are, and nothing links the solid back to it. That is why editing the beam afterwards does nothing to the solid.

My fix is to give the node its dimensions as named parameters and let the solid read them as expressions. I set three NcPara entries on node.Parameter, keyed by Grammar.LEN, Grammar.WDT and Grammar.HGT. The brick is then constructed with "&LEN", "&WDT" and "&HGT" in place of nulls. I could keep literals and push updates into the brick whenever the node changes, but that just duplicates state. The expression mechanism the solid constructors already accept is the natural link. The Grammar class supplies the names so the strings are not scattered around, and it also defines NAM and POS, which I don't need here.

The translation has to become expressions too. PostureOffset loses its width and height arguments and returns two strings for the y and z offsets, built from "&WDT*0.5" and "&HGT*0.5". The x offset is "&LEN*0.5", and the translation uses the NcMovementTranslation overload that takes three strings. I still need to confirm that overload exists and evaluates as I expect. I write negatives as "0-" plus the term rather than a leading minus, because I'm not certain the expression parser handles unary minus, and the subtraction form is unambiguous. The sign pattern per posture must match the old Vector3 table exactly: eYPos gives 0 and minus half height, eYNeg and XL give 0 and plus half height, the two eZ postures and the two UpBinde postures differ in the sign of half width, and the default stays 0 and 0.

Expressions are not evaluated on their own. After adding the node I call node.ComputeMovementsAndParameter() so the brick gets real dimensions and placement. I call it after AddClient, on the assumption that resolution may depend on the node being attached. As a result the method now returns the node itself rather than AddClient's return value. I should check whether AddClient ever returned something else, for example null on failure, because callers might have relied on that.

For plates I add a separate creator. It builds a node with the matrix and a SolidSlab whose bottom polygon comes from the contour, and it stores thickness plus the normalized direction in the slab's first four parameters. For now these are literal values, as the beam used to be, and the result is returned through AddClient. A zero direction vector would normalize badly, probably to NaN, so callers must pass a real direction. The withBeams flag is accepted but not used in this body yet.

A test should create a beam in each posture and check that the brick's computed dimensions and translation equal the old numeric results: half the length in x, and the per-posture y/z offsets. It should then change LEN, WDT and HGT on the node, recompute, and assert that the brick resizes and shifts accordingly. For the slab, a test should check the stored thickness, the normalized direction components and the bottom contour.